The tenant and module configuration screens fail with errors when data is missing. A module ID that isn't in the loaded module-feature map, a tenant with no licensed modules, or a request where the entity metadata was never put into ViewData all end in an exception rather than an empty result. Separately, the tenant-population action should only answer for tenants that are children of the current tenant and return nothing otherwise. These screens should degrade quietly.

Right now the feature lookup indexes `dictModuleFeature[modID]` directly whenever `modID` is non-empty and not "-1". Any ID missing from the dictionary throws a KeyNotFoundException. `LoadModule` starts `dictModule` as null and fills it only when the tenant license has module details. For an unlicensed or empty tenant it probably hands null back to callers that iterate or index it. `GetEntityTenantScope` casts `ViewData["DictEntityMetaData"]` straight to a list. If that entry was never set, the later loop over it fails.

I'll keep each fix local rather than wrap the whole action in a try/catch, which would hide real faults. For the feature lookup, I fall back to the already-created empty `dictFeature` when the key is absent. `LoadModule` starts from an empty dictionary so its result is never null. The metadata cast gets a null-coalesce to an empty list. Each path then produces empty output instead of throwing.

For `PopulateTenant`, I want to stop before touching `entityId`. The action should return an `EmptyResult` unless `tenantId` is a child of the current tenant. I still need to check that a suitable child-tenant helper exists, and what it does with a null or empty ID. The `entityId.Split` call still assumes a non-null `entityId`, and I'm not changing that here.

Tests should pin down four cases:
- an unknown module ID yields an empty feature set;
- a tenant without license module details gets an empty, non-null module dictionary;
- missing metadata in ViewData gives an empty scope dictionary;
- a non-child `tenantId` gets an empty result and no view data set.